Several screens being built now (guild library skills, hero and player heads, goods lists, shops) need small UI chores that the shared UI helper class cannot yet do. They need to find a component on a child by path, re-parent a widget with its transform reset, show a cool-down as hours:minutes:seconds, pick the round or greyed-round icon shader, load a player's social-account picture, set a goods border by quality, show the right adornment on a hero border for its awake stage, and respond when gold runs short. Without shared routines each screen would copy this code and drift apart.

Today the UI helper class covers only a few things. It instantiates a prefab under a parent with its transform reset, returns a grey colour, gives server time with an offset, turns escaped "\\n" into real newlines, and sets a rune border by rank. The screens now being written call for more than that, and they expect to find these routines on the same class as static helpers. I am adding them there. Putting them on a separate utility would split one kind of helper across two places.

Most of the new helpers should be thin. For the cool-down text I delegate to StringHelper.GetLeftTimeString instead of formatting it again, so that every timer in the game reads the same way. I still need to confirm that it pads to two digits, as the "01:02:05" example for 3725 seconds promises. The social head starts ImageUtil's DownloadAvatar through Boot.StartGlobalCoroutine. A static class has no MonoBehaviour of its own to run a coroutine, so this is the natural route. The goods border follows the existing rune-border pattern and uses the sprite name "GoodsBorder_" plus the quality. The two circle shaders come from Shader.Find on "UI/CircleTexture" and "UI/CircleTextureGray". Shader.Find returns null when a shader is not included in the build, so I should check that both are referenced or always included.

Null inputs need care, because screens call these helpers from Awake and refresh code while widgets may be missing. InitComponent always clears the ref first and then returns when the parent is null or the child path is not found. A caller therefore never keeps a stale component from an earlier lookup. ResetParent does nothing when the child is null. It then sets parent and resets local position, rotation and scale, so the world-position handling of the parent assignment does not matter. FormartSocialHead skips the download when the texture is null or the URL is empty.

TransformBorderAdorn holds the one real piece of logic. The children of the adorn transform are the stage 1, 2, … adornments, in order. At stage 0 none shows. Above that, the index is the minimum of awakeLevel and childCount, minus one, so a stage higher than the number of children falls back to the last one. If adorn has no children the loop simply does nothing. Doing the comparison in uint before casting to int avoids mixing signed and unsigned arithmetic.

ShowMoneyBuyMsg branches on DiamondConsumeMgr.CanBuyCoin. If gold can still be bought today, an OK/Cancel box with "MoneyShortageIsBuy" opens, and its callback asks DiamondConsumeMgr to consume for DiamondConsumeType_BuyMoney. Otherwise a bubble tip shows "MoneyShortage". I still need to check that the message box calls its delegate only on OK and not on Cancel, because the callback does not look at which button was pressed. The "Formart" spelling is kept because callers probably use that name.

A test should check TransformBorderAdorn with stage 0 (all hidden), stage 1 (only the first child shown), and a stage beyond the child count (only the last shown). It should check that InitComponent leaves null for a bad path or a null parent, even when the ref held something before. It should check that ResetParent gives identity local transforms under the new parent. It should check the "01:02:05" output for 3725. Finally it should confirm that both ShowMoneyBuyMsg branches pick the right localisation key.